Many tests bring their fresh test database up to the current schema by calling the production entry point SchemaMigration.Oeffnen directly. That ties every test to the program's own opening path. Tests should instead get the migrated schema through one test-side step, so that how test databases are migrated can change in one place.

Right now each of these tests builds a TestDatenbank in a using block, or goes through a helper like Seite, and calls SchemaMigration.Oeffnen(), many of them before inserting rows into tables such as Tab_Projekt, Tab_Klimaregion or Tab_Solar. That is the same call the running program uses when it opens a database. The same line appears in a lot of test classes, so any change to how tests should prepare the schema means editing every one of them. It also couples the tests to whatever else the production open path does, which still needs checking.

I'll add a static TestDatenbank.Migrieren() next to the test database class and replace the direct call in each test with it. I'm not making the constructor migrate on its own, because some tests probably need an empty or partly built database; NachtzeitUndTwwSchemaTests, for example, drops and rebuilds Tab_TwwProjekt afterwards. At first Migrieren should do what Oeffnen does today. The existing assertions should pass unchanged, which shows that nothing moved.